While plugin installation is being detected, the progress value stays flat and then jumps by the whole 28-point block after the last plugin. It should instead rise steadily, one share per plugin, and still add exactly 28 in total. Users then see real progress during this phase.

Inside the detect-installation loop, `count` goes up once per plugin. Progress is then advanced by `count / pluginArrToDetectInst.Count * 28`. Both operands are integers, so the division truncates to 0 for every plugin except the last, where it gives 1. The bar sits still and then leaps by 28. A comment above the call even says so (with 4 plugins the steps are 0, 0, 0, 28). Moving the multiplication first, as in `count * 28 / Count`, would fix the truncation. It would still be wrong, though, because the result is cumulative and gets added again with `+=` each time, so the total would overshoot well past 28.

So I'll add the difference between consecutive cumulative values: `count * 28 / Count - (count - 1) * 28 / Count`. Each step is a whole number. The sum telescopes to exactly 28, even when 28 isn't divisible by the plugin count. For example, 3 plugins give 9, 9, 10. I'll update the comment to match. A test should check that the per-step increments sum to 28 for several plugin counts, and that they are 7, 7, 7, 7 for four plugins.